The map sprite code no longer builds against the reworked sprite-layer manager and coordinate types. The vehicle travel marker must compile again, keep drawing on the Moving layer, and still start between the vehicle's origin and destination tiles.

Right now the marker's setup calls InitMarker with vehicle.CoordFrom and vehicle.CoordTo directly, which it can only do if they are tile coordinates. In the other branch it passes source together with CoordTo. It also sets its layer through MapSpriteLayersManager.SpriteLayerTag.Moving. The manager now lives in SOLDERA.Map and no longer nests the tag enum; SpriteLayerTag stands alone. The vehicle's coordinates also probably come back as a more general coordinate type than TileCoordQr. That means both the enum reference and the InitMarker arguments break.

The smallest fix is to refer to SpriteLayerTag.Moving directly and cast CoordFrom and CoordTo to TileCoordQr where InitMarker needs them. Adding TileCoordQr-free overloads of InitMarker would spread the looser type into code that really does work on tiles. The cast assumes vehicles always travel between tiles. If a vehicle ever holds a sector coordinate, the cast fails at runtime, so I still need to check where those values are set. The DestinationId line reads only CoordTo.id and needs no change. Other users of the old nested enum have to change too; the territory handler, for instance, now compares against SpriteLayerTag.Territories. A test should build a marker on both branches, check its start and end tiles and ratio, and check that its layer is Moving.